The COM interop interfaces in clInetSuiteX6, including IclResourceStateList, describe their type-library flags with bare numbers such as 4160 and 1. Readers have to look up what those numbers mean, and the doc comments end up explaining them. The attributes should state their meaning directly: a dual, dispatchable interface and a restricted enumerator member. The binary and COM behaviour must stay exactly as it is.

IclResourceStateList carries TypeLibType((short) 4160). 4160 is 0x1040, which combines the dual flag (0x40) and the dispatchable flag (0x1000). Its GetEnumerator, the DispId -4 enumerator, carries TypeLibFunc((short) 1), and 1 is the restricted flag. Both attributes also have constructors that take TypeLibTypeFlags and TypeLibFuncFlags. I'll write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. Those give the same stored values, so the metadata COM interop reads should not change. The alternative is to keep the numbers and explain them in comments. That is how some sibling interfaces do it today, but such comments can drift from the values they describe. I'll also leave the DispId, the MethodImpl, the custom marshaler string and the new modifier on GetEnumerator alone. The marshaler string names a full assembly identity and has to stay exactly as written.

The same literals appear across the sibling interfaces, written in several forms: (short) 4160, 0x1040, plain 4160, and ((short)(4160)). I'll change them all the same way in one pass. Where a doc comment cites 0x1040 or TypeLibFunc(1), I'll reword it so it no longer quotes the number. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 0x1040 and that each enumerator's TypeLibFuncAttribute.Value is still 1. A foreach over a live collection should still enumerate.